The modal progress window only behaves when the thread that starts it already carries a Windows Forms synchronization context. Otherwise the progress updates and the final close arrive on a pool thread and touch the window from the wrong thread. It also takes the operation's e.Result as given. The window should work from any UI thread, including one that simply starts the program and shows its windows, as WSConfig.exe and the tests now do. An operation that throws should still give an Errors result with its message and close the window.

Today ProgressForm starts its BackgroundWorker from Shown and relies on the worker's ProgressChanged and RunWorkerCompleted events. The worker delivers those through whatever synchronization context was current when RunWorkerAsync ran. The completion handler casts e.Result to MyOperationResult, or builds an Errors result from e.Error, then calls Close. When the caller's thread has no suitable context, which probably happens now that the tests run the program on a plain STA thread instead of inside Application.Run with a helper control, those handlers run off the UI thread. Setting _progressBar.Value and calling Close there is a cross-thread call.

I stop depending on the captured context and marshal through the form itself. DoWork builds the final result, catches any exception from the operation into an Errors result carrying ex.Message, and then BeginInvokes a delegate that sets Result and closes the window. ProgressChanged BeginInvokes its progress bar update the same way. The worker's completion event is then no longer needed. BeginInvoke needs a window handle, so I start the worker from Load, where the handle already exists, instead of Shown. If the operation ends before the window is visible, the queued close simply runs inside the modal loop. A non-null e.Result that is not a MyOperationResult is no longer cast blindly: it falls back to the Success or Errors result from the return value. The class summary should say that an exception also yields Errors.

A test should show the window from a thread without Application.Run, such as the tests' RunProgram thread. It should check that Result reflects success and failure, including a thrown exception with its message, and that the window closes. Whether a progress report can reach the form after it closes still needs a look.